The test for ManageGroupWiseTransTypeForProject checks that a valid group-wise transmittal type is saved and that an unknown order is rejected. It does not check what happens when a row names a transmittal type that is not set up for the project. A regression there could attach unconfigured types to a group without any test failing. The test should prove that such input is refused and that the user gets a clear message naming the bad type.

The test currently adds a valid transmittal type to a group and asserts success. It then reads the project details and checks that TRANSMITTAL_DETAILS holds the expected GROUP_CODE. Next it sets ORDER_ID to 999999 and expects a failure. Nothing covers a trans-type code that the project lacks. I extend the same flow rather than writing a separate test, because oGroupWise and oBaton are already set up against a real project. I add a row to INPUT_TRANS_TYPE_CODE_ADD with sCode plus "Z" and the same group, which should be a code the project does not have.

The assertions are that the call does not return Success and that oBaton.Messages contains "The transmittal type {code}Z is not set up for the project." This pins the exact message text, so the service probably needs to emit that wording; I still need to confirm it does. I don't clear the messages beforehand. Contains still works with the older entries present, and the existing Clear before the bad-order case keeps that later check's messages isolated, though the added row stays in the input.